Two panel behaviours are broken. Calling Toggle() on a control panel never changes whether it is expanded or collapsed; it only acts on the state the panel already has. Also, when a panel is floated as a modal dialog, closing that dialog does not run the panel's normal close handling, and the panel stays marked as floating afterwards. Toggle should flip the panel's state, and closing a floated dialog should leave the panel in the right state.

Toggle() checks m_PanelState and branches on it, but nothing flips the field first. The expanded branch sends SendExtendedChangedEvent with the unchanged state, so the panel never actually changes. I'll invert m_PanelState between Expanded and Collapsed at the top. The existing branches then handle the new state and the event carries it. How the collapsed branch reacts to the new value probably needs a quick look.

In both float methods, the one using FormStartPosition.CenterScreen and the one using a manual ptStartPosition, the Closing handler form_Closing is attached only after Show or ShowDialog. For a non-modal form that works. For a dialog, ShowDialog blocks until the form has closed, so the handler is attached too late and never fires. Then FloatingState = true runs unconditionally, which marks the panel as floating after the dialog is gone. The fix is to subscribe to Closing before the form is shown in both methods. The dialog branch already sets FloatingState = true before ShowDialog, so after showing I only set it when bIsDialog is false. I'm keeping the same ordering in both methods so they don't drift apart. Tests should check that two Toggle calls return the panel to its starting state and that each sends a change event with the new state. They should also check that after closing a floated dialog form_Closing has run and FloatingState is not left true.